In CharacterBase.FloatingDamage, the spawned floating-damage popup is held in a one-letter variable `o`. That name says nothing, and it is easy to misread as the digit zero. I want a descriptive local name so the method is easier to follow, with behaviour left exactly the same.

FloatingDamage instantiates GameController.gameController.floatingDamage at playerUI's position with the prefab's rotation. It grabs the TextMeshProUGUI on the first child and sets its colour: green when valor is negative, and yellow when special equals 1. In the special case it also scales the object by 1.3 and sets its Animator speed to 0.75. Finally it writes the number into the text. The only problem is readability. The instance is named `o`, which reads poorly next to the numeric values and hides what the object is.

I'll rename the local to `floating` in all three places it is used: the GetChild lookup, the localScale change and the Animator speed. It is a local, so nothing outside the method references it. I'm not tidying anything else here, such as `txt` or the `special == 1` magic value, so the change stays purely cosmetic. There is no logic change to test. It only needs to compile, and a quick look at a heal, a normal hit and a special hit should confirm the popups look the same as before.